The web portal's shop data sources have no tests covering which records they return. These are the delivery addresses and login address of the logged-in visitor, the accessories and alternatives of a product, the products of a shop's old price list, the sub-catalogs and non-empty catalogs, and the catalogs that need an approval. A regression in any of their clauses would silently show visitors the wrong addresses, products or catalogs. I want a test that pins down exactly which records each of these lists gives, including with and without a login, with the shop's conditions, and with approvals switched on.

The test class already has helpers for the other portal elements. It has a session helper, goSession, and mWithData, which runs a body after inserting seed rows and cleans up with the class's list of DELETE statements. Those statements already cover tdWPShops, tdWPShopCatalogs, tdPriceListProducts and other tables in the 30700000 range. What it lacks is any check on the data-source handlers that the WebPortal raises through SysEvents before listing records. Those handlers only produce a clause. So the test needs to turn each clause into the actual list of keys.

I plan a small static helper that does this. It builds a DynamicObject carrying a PortalInfo for portal 1, with an HttpRequest whose query string supplies ProductID, ShopID or CurrentCatalogID. It raises the before-event for the given event name and data source and asserts that the event was handled. It then reads "Clause", falling back to "ItemClause", because some handlers probably set only one of them. The clause gets ANDed with a range restriction on the key so that other rows in the database don't leak into the result. The helper runs a fast recordset on the list's table, ordered by the key, and appends each key followed by ";". Doing it this way checks what the visitor would actually see, not the clause text, which may be phrased in many equivalent ways.

The data is chosen to separate the cases. There are four addresses. One belongs to the login contact, one is an active linked delivery address, one is an inactive linked address, and one is unrelated. Before WebPortalLogin_ContactID is set the list must be empty; after it, only the own and active linked ones. Product relations use RelationType 1 for accessories and 2 for alternatives. One product is hidden in the web shop, so it must not appear. Only one accessory sits in the shop's start catalog tree, so the shop-conditions variant narrows to it. Without a ProductID the accessories list must be empty, not everything. The old price list holds a single product.

For catalogs, CatalogTree values make 30700002 and 30700003 direct children of 30700001, and 30700004 a grandchild. NoEmptyCatalogs should drop 30700003, whose only product is hidden, and keep catalogs whose subtree holds a visible product. One product link points to a nonexistent catalog 30700009, which must not make anything non-empty. For approvals, both 30700002 and 30700003 require permission, but only 30700002 is approved for customer 9470. So with UseApprovals=-1 on portal 1 the general clause of ProductCatalogs should yield 30700001, 30700002 and 30700004. I'm assuming the handler resolves the shop's customer as 9470 via the existing fixture setup; that still needs a look when I run it.

Flipping UseApprovals modifies a shared portal row, so it has to be restored in every path. I reset it before the data is inserted and add "UPDATE tdWPPortals SET UseApprovals=0 WHERE PortalID=1" to the class's cleanup list. That cleanup list otherwise only deletes, but mWithData presumably runs those statements regardless of assertion failures. Approvals rows for the test catalogs also get deleted up front, since the cleanup list doesn't cover tdWebShopCatalogApprovals. The seed also needs tdContacts, tdDeliveryAddresses, tdProductProducts, tdProductCatalogs and tdProductCatalogProducts rows. I should check that the existing cleanup removes those by the same ID ranges.

Nothing in production code changes. The test fixes the exact ordered key lists for each data source, with empty strings where no context is given. That way a handler that suddenly ignores login, hidden flags, inactive addresses or approvals fails clearly.